The token exchange client's server-certificate callback accepts any certificate whose chain can be built, even one issued for a different host. We want it to refuse certificates that don't name the server's host, while still tolerating the chain errors caused by our own GARTEVO issuer.

Today the validation callback used by `CreateChainTrustHandler` rejects only a null certificate. Otherwise it goes straight to the chain check further down. It ignores the `sslPolicyErrors` the framework already computed, so a host-name mismatch is never looked at. The summary comment even warns that the callback only checks chain building. The chain errors must stay tolerated because of the GARTEVO issuer. Every other policy error, such as `RemoteCertificateNameMismatch` or `RemoteCertificateNotAvailable`, should now cause a refusal.

I'll mask out `RemoteCertificateChainErrors` and return false if any other flag remains. The existing chain logic below keeps deciding the chain question. I'm reusing the framework's name check rather than comparing names myself, or switching to the equality check the comment mentions, because the chain approach is meant to stay. The summary comment needs rewriting to match.

A test should trust a certificate that names only localhost, so its chain builds. It should then connect to 127.0.0.1 and expect `NotAuthenticated`, which pins the refusal to the name mismatch alone.